The achievement and mission list items, and the reward-claim handlers, pick the reward icon and collect animation by comparing reward_type against bare numbers (1 for coin, 2 for diamond, 3 for a car). Nothing in the code says what those numbers mean. The same mapping appears in several places, so it is easy to misread or to let the copies drift apart. I want these checks to state the reward kind by name, with one shared definition, so the code reads clearly. The behaviour the player sees must stay exactly the same.

Today both item-refresh paths in this file do the same thing. One handles in-progress entries and the other handles entries whose progress bar is set to 1. Each turns on img_coin when reward_type is 1, img_diamond when it is 2 and img_car when it is 3. Each hides text_reward_count for type 3. For type 3 it also looks up a car config using reward_count as the id, so for car rewards reward_count is an id, not a quantity. In another file, the claim handlers switch on reward_type, sending COLLECT_COINS for 1 and COLLECT_DIAMONDS for 2. The meaning of each number is only implied by which image or event sits next to it.

I'll compare against an enum, EArchieveRewardType, with Coin, Diamond and CarLevel. I name the third CarLevel rather than Car, because the reward is keyed to a car config. reward_type comes from config data as an int, so I cast the enum to int at each comparison and leave the data type alone. Changing the config field would reach into generated or loaded data for no gain. I have to check that the enum's underlying values are exactly 1, 2 and 3. A default-numbered enum starting at 0 would quietly break every comparison, so the values must be assigned explicitly.

Both refresh blocks in this file and both switch statements in the claim code need the same replacement. Leaving any literal behind would defeat the point. Types outside 1–3 still show no icon, and the switch still ignores car rewards, so that behaviour stays the same. A test should confirm the enum's integer values and that each reward type still lights the same image and fires the same collect event as before.